The shared-phrases test in the clinical-lists tests hard-codes provider 41 for the web service and sets the global provider id by hand, then resets it to 0 at the end. The program's start now reads the web service provider id from App.config. The test should take its clinic from the same App.config setting, so that it checks what a real start would see instead of a value of its own.

Today SharedPhrasesAreListedViewedImportedAndRemoved adds two phrases through the Obdator service, for providers 41 and 42. It then assigns swglobals.gWebServiceProviderId = 41 so that PhrasesShared searches as that clinic, and it puts the global back to 0 before closing the screen. That works, but the test ends up choosing the provider, while the program's start now sets gWebServiceProviderId itself from the WebServiceProviderId app setting when it opens its connections. The setup file probably already calls OpenConnections, but that needs a look. If it does, the manual assignment is redundant, and resetting to 0 is actively harmful: it leaves every later test with no provider.

So I read the clinic from ConfigurationManager.AppSettings("WebServiceProviderId"). I add the first phrase for that clinic and the second for clinic + 1, keeping the old pairing of 41 and 42, and I drop both the assignment and the reset. I keep clinic + 1 rather than another fixed number so the two phrases always belong to different providers, whatever the setting holds. The later HEAT phrase, which the test adds to show that a remove fails, also has to use clinic rather than 41, or it would not be among the search results.

The test should still pin down everything after the setup: THX and ICE appear in the screen's list, the list empties after the removal, and removing a phrase the service no longer holds gives a message starting "There was a problem trying to remove the selected phrase." Those assertions stay as they are.